Controllers, views and handlers have no shared, injectable way to look up the site root or home node, and no simple way to cache computed results in the runtime cache. Each caller would have to query published content and cache it itself. Both capabilities should be available through dependency injection.

SitemapComposer's Compose currently returns early on some condition. After that it only registers the SitemapPublishedNotification handler for ContentPublishedNotification. There are new content and cache services, but they are not registered anywhere, so nothing can take them as constructor dependencies. I'll register them in this composer, after the early return, next to the handler registration. That means they are probably skipped whenever the early return fires, and I should check whether callers in that case still expect them. Registering them needs the Microsoft.Extensions.DependencyInjection using.

Lifetimes matter here. SolrorenContentService depends on IPublishedContentQuery, which probably needs a scope, so it goes in as scoped. A singleton would capture a scoped dependency. SolrorenCacheService only wraps AppCaches.RuntimeCache, which is application-wide, so a singleton fits.

A test should resolve both interfaces from a built container and check two things. First, GetHome returns the first root node's child whose alias is "home", or null when there is no such child. Second, RuntimeCacheGet runs the factory only once per key within the timeout.